The recycle bin restore helper writes its log entries with alert codes typed in as bare strings: "SUC001" for a successful restore, "INF001" for an informational outcome, and "EXC001" for exceptions. The codes are meant to be shared system-wide, and scattering them as literals makes them easy to mistype and hard to keep consistent with the rest of the plugin. The restore logging should take its codes from the project's shared alert code definitions. The codes each log carries, and all other behaviour, should stay the same.

Today the restore path calls CreateRecycleBinLog in three places, each with a hardcoded alert code. On success it logs "RestoreRecycleBin.Success" with "SUC001". On failure without an exception it logs "RestoreRecycleBin.Information" with "INF001". The exception overload builds a subject and message and logs with "EXC001" at the EXCEPTION message type. The overload that takes the code accepts a plain string alertCode, so any constant I use has to be a string.

The project already has a Constants namespace with an AlertCode class. Its SYSTEM_SUCCESS_MESSAGE_CODE, SYSTEM_INFO_MESSAGE_CODE and SYSTEM_EXCEPTION_MESSAGE_CODE members probably correspond to these three codes, but I need to confirm their values match the current literals before swapping them in. If they don't match, existing log records would stop lining up with new ones. I'll reference those members and add a using for LorvoZo.CRM2013.Plugin.RecycleBin.Constants. I won't define new constants locally in this helper, because that would just move the duplication rather than remove it. I'll also leave the signature of CreateRecycleBinLog as a string parameter rather than introducing an enum, since other callers may depend on it.

Nothing else in this file needs to change. The subjects and message types stay as they are. A test should check two things: that a successful restore, an unsuccessful restore without an exception, and an exception each produce a log whose alert code equals the matching AlertCode constant, and that those constants still equal "SUC001", "INF001" and "EXC001".